In a transfer, reading a lot-managed item by barcode without a lot goes wrong. The lotless source row gets a location quantity, and a destination row is built before any lot is picked. Lote should decide the lot and where it goes, so the stock moved comes out right.

Today each read adds q to the FROM row's location_quantity and copies that value into stock_read. It then builds a TO copy whose stock_read sums the FROM quantities. For a managed item read with an empty batch, that gives a lotless FROM row holding a location quantity and a lotless TO row, and neither matches what is really moved. Lote later picks the actual lots (for example L-2402) and adds its own destination, so the early TO row and the lotless location quantity probably double-count or place stock with no lot.

For managed reads with no batch, I'll only add q to stock_read, leave location_quantity alone, save the row and return through done without making a TO copy. Because stock_read now grows by itself, a new row has to start it at 0. Rows with a batch, and items that are not managed, keep the current path. A test should read B2000 x5 at 01-B-01-01 and check Lote shows "B2000: 5". It should then pick L-2402, place it at 01-A-01-02 with reset and send, and check both bins' lot stock.